When the web API returns a body that is not JSON, such as an HTML error page from a proxy or a plain-text message, our client methods fail with a raw JSON parsing exception instead of the service error exception callers are written to catch. This hides the HTTP status and the response text. Callers should get the usual service error exception, carrying the status and raw body, whatever format the server replies in. The outcome should be the same for every method in the client, and JSON and empty bodies should behave as they do today.

Nearly every method in this client reads the response as a string and, when it is non-empty, passes it to JsonConvert.DeserializeObject to get a dynamic object. That object goes to ResponseErrorException together with the operation name, the response and the raw content. The parsing appears in two forms: an if block that assigns o, and an inline conditional that yields null for an empty string. Neither form protects against malformed input. A body that is not JSON makes DeserializeObject throw JsonReaderException, and that exception escapes before the status check can raise the service exception. The comment in the token exchange method already states this.

The damage is greater in the methods that parse before they look at the status: Authenticate, CheckAutoLogin, PersistentGrant, the action metric post, and the method around the later dynamic o assignment. In those, a non-JSON body breaks the call on any status. In the methods that parse only inside the failure branch, such as CheckVersion, CreateTrialLicense, SendFeedback, SendGruntMetric, SendPowerPointMetric and SetReleaseTrack, the problem appears only on errors. That is exactly the case where callers most need the status and the raw text.

I will write one private static helper that returns null for a null or empty string, otherwise returns the result of DeserializeObject, and returns null if JsonReaderException is thrown. Every parsing site then calls it. I could wrap each site in its own try/catch, but that repeats the same code more than ten times and makes it easy to miss one. Checking the Content-Type header first is another option, but servers do not always label bodies correctly, so it would not be reliable. I will catch only JsonReaderException, because that is what malformed text produces when no target type is given. Catching everything could hide unrelated faults. Empty input keeps its current result of null.

Null is already a valid value for o on these paths. The CreateTrialLicense comment says the exception must tolerate a null o, and the method that keeps only the server's Message field documents that a null o gives a null message. With this change, a non-JSON error body in that method now produces a null message instead of a parse exception. That is acceptable, but the caller probably ought to be aware of it. The open question is the success path in the parse-first methods. After parsing, those methods probably read fields from o, and a null there would probably surface as a binder or null-reference error rather than a clear failure. I need to look at those reads, but a successful response that is not JSON is a separate problem from the one I am fixing. CheckVersion's success mapping onto CheckVersionResult is not affected by this change.

I will also update the comments that describe the old behaviour. The token exchange comment and the action metric comment should now say that a non-JSON body gives null instead of throwing.

Tests should cover an error status with an HTML or plain-text body and check that ResponseErrorException is thrown with the correct operation name, a null parsed object and the raw content intact. They should also cover an empty error body, which should still give null, and a JSON error body, which should still be parsed. For at least one parse-first method, such as Authenticate, a test should confirm that a non-JSON body no longer causes a JsonReaderException.